The cursor readout shows a frequency from a different sample than the dB value next to it. At mid-screen with 100 points, the frequency belongs to sample 49 while the dB is taken from sample 50. The frequency and level should describe the same plotted point.

Right now the marker code works out two sample indices in two ways. The frequency `kf` comes from `xcurpos * (num - 1) / windowmaxnx`. `k`, which picks the dB value, uses the same column-to-sample mapping as the graph: `xcurpos * num / 300`, or `/ 600` when `wmode == 1`. With num = 100, windowmaxnx = 599 and xcurpos = 300, the first rounds down to 49. The second gives 50 in the `wmode == 1` case. So the two labels refer to neighbouring points, and the mismatch differs across the screen. I don't want to tweak the `windowmaxnx` formula to get closer to the other one. The simplest fix is to compute `k` first and derive `kf = freq + step * (int)k`, so `j` follows from the same sample. Then one mapping drives both values and they cannot drift apart.

`k` is a float, so I cast it. The comment has to change to describe the new example, which gives 50. After this, `windowmaxnx` may no longer be needed in this method. I still need to check that at the far right edge `k` cannot reach `num` and point past the last sample. A test should put the cursor at 300 with num = 100 and `wmode == 1`. It should expect the frequency to be freq + 50·step and `j` to match that sample. The same should hold in the other layout.